Creating the MI Form 4583 screen reads two master records ("MI-2220", then "MI-RECALC") into shared globals as a side effect. If a read fails, a message box pops up in the middle of construction. The screen should be creatable quietly, without reading master data or overwriting the shared master reader and object, so hosts and tests can build it without a database or a modal dialog.

Right now the constructor calls InitializeComponent and then ReadMaster. ReadMaster calls jalvotixSTFunctions.GetThisMaster twice, passing the same gSTReadeMaster and gSTObjMaster by ref. So the "MI-RECALC" result overwrites whatever "MI-2220" left, and "MI-2220" is not kept once the second read runs. If the first call returns false, gErrStr is shown in a MessageBox and the second read is skipped. Nothing else in the screen seems to use these reads: the method the host calls has an empty body. The reads only cost a database round trip, disturb shared state that other screens may depend on, and raise a modal dialog during construction. That dialog blocks any host that builds the screen without a live master context, including the test harness that hosts MI business screens.

I considered keeping the reads and only removing the MessageBox, but that still changes the shared master globals for no benefit. So I'm dropping both the ReadMaster method and the constructor that calls it. Once this constructor is gone, I need to check where InitializeComponent gets called. The class must still build its controls, probably through a constructor in another partial part. A test should build the screen with no master context available, check that no dialog appears, and check that gSTObjMaster is left unchanged.